Two things misbehave today. A precheck run whose owner listens only for completion, with no status-change listener, never reports that it has finished, so a second run cannot be started afterwards. On the host selection page, ticking or unticking a host leaves the wizard's Next button in the state of the previous click instead of the one just made. Both should behave correctly, and tests should hold them there.

In the runner, OnStatusChanged tests whether mNumCompleted equals mHostInfoList.Count and raises m_Done only inside the branch that runs when m_StatusChanged is not null. With no status subscriber, mStarted is never cleared and Done never fires, so a later Run after Reset probably cannot proceed. I am moving the completion check out of that branch, keeping its try/catch around the Done call. On the select page, HostList_CurrentCellDirtyStateChanged reads Selection while the tick-box edit is still uncommitted, so Next follows the old value. Rather than moving the logic to a different grid event, I am calling CommitEdit with DataGridViewDataErrorContexts.Commit at the start of the handler, so Selection already includes the new tick.

In the tests I add a case that builds a PrecheckRunner over one host with only a Done handler, runs it, pumps until the count is 1, calls Reset, runs again and pumps until it is 2. For the page, after OnActivate leaves the selection empty with Next off, I compute the centre of the tick-box cell from GetCellDisplayRectangle(0, 1, false) and send mouse down, click and up in that order, since Mono raises the click between down and up. One tick must give a single selection with Next on; a second must give an empty selection with Next off. Rectangle needs System.Drawing imported in the test file.